When a session logs out and logs in again as a different user, the default vault of the first user is still used for file up- and downloads. When a user has no default vault, the failure shows up later and is hard to trace instead of giving the clear "No Vault Server configured" error. A new login on the same database replaces the old connection without ending it first. The fault text pulled from SOAP errors for the log comes out mangled. The HEAD probe of the SOAP URL leaves its HTTP objects undisposed. All of these should behave correctly.

GetDefaultVault resolves the user's default vault through an AML query built from InnovatorObj.getUserID() and caches it in _DefaultVault. Its own comment says the cache lives for the whole object and that Logout and re-login do not reset it. Logout clears _UserH and _PasswordH but leaves _DefaultVault alone. So after a re-login as another user, uploads still go to the first user's vault. The fix is to set _DefaultVault to null in Logout. The cache stays, and it is rebuilt on the first call after the next login. I keep the caching because the vault is looked up often and only changes when the user changes. I also rewrite the comment to say the cache lasts until Logout.

The same method throws only when the query result is null or an error. A user who exists but has no default_vault returns a valid item with no vault under it. The code after the check then works with a missing property item, so the error appears later and makes little sense. I add a null check on getPropertyItem("default_vault") to that condition, so this case throws the existing NordelixClientSessionException with its existing message.

In Login, the branch that does not reuse the session goes straight to GetConnection. When the target is the same database, the old connection is dropped without a logout, so the server-side session probably stays open. Calling this.Logout() there, only when sameDatabase holds, ends it properly and also clears the cached vault. I still need to check that Logout copes with being called on a session that is half set up or already logged out, because it now runs inside Login.

In CheckItem, the fault text is found with a regex built from faultstringStart and faultstringEnd, and then stripped with TrimStart and TrimEnd on those strings' character arrays. TrimStart with a char array does not remove a prefix. It removes any leading characters in that set, which includes the regex escape characters and the letters of "faultstring" and "CDATA". So it can eat the start or end of the real text. The old end pattern also does not match the wrapped faultstring forms in the sample comments. I change the patterns to the CDATA opener and the "]]>" closer. I then strip them with Regex.Replace anchored by ^ and $, which removes exactly one leading opener and one trailing closer. The .* is greedy, so a doubly wrapped fault keeps its inner markers. I accept that for a log line.

CheckSoapUrl creates an HttpClient and the HEAD response on every check and never disposes them. I switch both to using declarations. The status-code handling stays the same: only 500 through 510 give a message.

Tests should check the following. Logout followed by login as a second user resolves the second user's vault. A user without a default vault gets the "No Vault Server configured" exception. A sample SOAP fault gives clean text with no characters lost at either end. A second Login on the same database logs the old session out first.